When a user adds a material in the materials codebook, the new item gets no ID. Its ID field stays blank and later edits or deletes cannot find the row. Adding the very first material to an empty table also fails. New materials should carry the ID the database assigned, starting at 1. The codebook should also be reachable from the main menu, with its item dialog loading and saving properly.

Right now `Material.Update` treats `oDB.Insert(Me.Cena, Me.MJ, Me.Nazev)` as a success flag. It shows the error box only when the result is false, and the existing comment says outright that the ID is not filled in. So the object gets added to `Parent` with an empty ID. I'll assign the result of `Insert` to `Me.ID` and treat a negative value as failure. This needs a look at `DB_material.Insert`: it should return `newId` on success and something below zero on error, so that the `CType(Me.ID, Double) < 0` check actually catches failures. Reading the new ID back with a separate query would cost an extra round trip and could race, so I'd rather have `Insert` return it.

On an empty table, `MAX(MATERIAL_ID)` returns NULL and `CLng(row(0) + 1)` breaks. In that case `Insert` must use 1. The item dialog needs its load, save and read-only handling, and `frmStart` needs the menu handler. A test should start from a fresh DB and check that the first two inserts get IDs "1" and "2" and that the first is no longer new. It should then check that an edit and a delete survive a reload.